Parsing short four-digit colour strings gives the wrong result. A value like "#8f00" is read as red, green, blue, then alpha. The app and Android both write colours with alpha first, so short colours come out with their channels shifted. The four-digit form should read alpha first, matching the eight-digit form, so colours that are written and then read back keep the same transparency and hue.

The parser switches on digit count. In the four-digit case it reads red, green and blue from the first three characters through ToHexD and takes alpha from the last. In the eight-digit case it already passes the first pair to Color.FromArgb's alpha parameter. So the eight-digit path is alpha-first, but its comment calls it CSS #rrggbbaa. The four-digit path really is #rgba. That mismatch is the bug: the two forms disagree about where alpha sits, and the comments hide it. The comment I'm adding says ToHex(true) produces alpha-first strings, and Android writes them that way too, so alpha-first is the convention to follow. I'll still confirm ToHex(true)'s output order before relying on it.

I won't switch the eight-digit case to CSS order. That would break round-trips with the app's own output. Instead the four-digit case will read alpha from the first digit, then red, green and blue, with the last read using hex[start] and no increment, the same way the other cases do. The eight-digit logic stays the same; only its comment is corrected. The three- and six-digit cases don't carry alpha and are unaffected.

Tests should check a four-digit string with distinct digits and confirm the first digit lands in A. They should also check that an eight-digit string from ToHex(true) parses back to the same colour.